Ability triggers across the enemy and player ability classes pass raw layer numbers (19 for enemy attacks, 18 for player attacks) to AbilityTrigger.Activate. These magic numbers are easy to mistype and hard to read. The layer in each call should be clear from its name, and all the calls should share one definition.

In EnemyAbility_Meleesaurus_TailSwing, the tail swing creates a sphere trigger. It parents the trigger to the owner so it follows the body. It then calls Activate with a 12-unit size, a lifetime of 0.2f / AbilitySpeed, and layer 19. Other enemy abilities hardcode the same 19, and the player abilities use 18. Nothing in the code says what these numbers mean, and if the Unity layer setup ever changes, every call site has to be found by hand.

I'm replacing the literal with Constants.ENEMY_ATTACK_LAYER. The player abilities get Constants.PLAYER_ATTACK_LAYER, including the direct trigger.layer assignment in Str_Charge. The constants must keep the values 19 and 18 so behaviour doesn't change. I'm not adding a layer lookup by name at runtime, because a compile-time constant fits the int parameter Activate already takes. Any remaining call sites with bare 18 or 19 still need a look. A test should check that the tail swing trigger still ends up on layer 19.